The stage-9 marker script tracks whether its object has already been moved into view using a field named only `a`. That name says nothing about its purpose, which makes the show-once logic hard to follow. The field should have a name that says what it tracks, with behaviour unchanged.

In `Update`, the script checks whether `a` is 0 and whether `kyouhudoscript.kyouhudo` equals 9. If both hold, it moves the object by -30 on z and sets `a` to 1, so the move happens only once. A separate branch then reacts when the counter reaches 10 or more. The only hint about what `a` means is the comment 作動管理, and a bare one-letter field is easy to misread next to the counter it guards. I'm renaming it to `shown`, because that is exactly what the flag records: the object has been shifted into view. I keep it a float with the same 0/1 values and comparisons rather than turning it into a bool, so the rename stays purely mechanical and the logic reads the same.

The field is private, so nothing outside this class can refer to it. Still, any other use of `a` inside the class, such as in `Start` or in the counter-10 branch, needs a check so none is missed. Sibling stage scripts probably follow the same pattern and should get the same name. A test should confirm the object moves exactly once at counter 9 and that the counter-10 behaviour is unchanged.